StringVariables can only be loaded once per run. The variables dictionary is static and never emptied, so a second Load (for example a forced refresh from Google, or a second instance) throws on its first key. Reloading should work and replace the old values.

Right now Load creates a new Config for the sheet, calls m_config.Load with the force-update flag, and then InitValues fills the static variables dictionary. The dictionary lives on the type, not the instance, and nothing ever empties it. So the second Load, whether from the same instance or another, adds keys that already exist, and the first one throws, going by the note on the field. I empty the dictionary right before InitValues so every load starts fresh. I keep the dictionary static rather than making it per-instance, because other code probably reads it through the class and that access pattern should stay the same.

Clearing after m_config.Load and just before InitValues keeps the window where the dictionary is empty as short as possible. The field comment also needs to say the dictionary is refilled on each load. A test should call Load twice, expect no exception, and check that a value changed between the two loads shows the new one. It should also check that a key missing from the second load is gone.